The blue message dialog is assembled separately in the camp, shop, jumper and one other scene, and each copy differs. Some lack the ok/cancel sound clips, the background or button sprites, or button colliders. Every scene should get the same complete dialog, so it looks and behaves alike everywhere.

In CampDialogs the camp scene builds "BlueDialogPrefab" through the generic Dialog helper. It adds a DialogManager with the se_ok and se_cancel clips and makes a plain "ContentBody" object with no backing sprite. The two buttons come from DialogButton with null listener and method, plus an OnClickButton. The shop, jumper and other scenes each have their own private version. The shop one has no clips, the jumper one has no sprite names, and the other uses "button" where the shop uses "button_blue". DialogManager only looks up ContentBody, BlueDialogText and the Positive/Nagative buttons by path, so these differences are accidental drift.

I'll write one public helper that parks the dialog at x = -1000, sets the clips, and builds the dialog_blue body and button_blue buttons with BoxCollider and OnClickButton. It returns the DialogManager so callers can add scene-specific settings. In the scene that needs them, eventListhner, positiveCallback and audioSource stay with the caller. Camp keeps its own "BlueDialogPrefab" name, since the camp code probably finds the dialog by that name; this still needs a look. A test should check in every scene that the dialog starts off screen and that both buttons have a collider and an OnClickButton.